The voucher list and the Satra report both ignore the page and page size they are given, so every call returns the whole result set, and the UI and other API clients cannot page through them. They should return only the requested page, newest first, and the tests should fail if paging stops working. Today they pass with a large page size whether or not paging works.

Today the voucher service sets TotalItems from the count and then orders by CreateDate descending and projects to VoucherListDto, but it never skips or takes. GetSatraReport does the same, ordering reports by Id descending and projecting straight to SatraReportDto. The page arguments are accepted and then dropped. The existing tests in PeopleTests hide this because they ask for page 1 with a page size of 10 and only check that the new item is somewhere in the result. I'll apply Skip((page - 1) * pageSize).Take(pageSize) after the ordering and before the projection, so the database does the paging and the order stays stable. TotalItems for vouchers must still be counted before paging, so the total stays the full count rather than the page length.

The tests should pin down that paging actually limits the results. With a page size of 1, the newest voucher has to be the single item on page 1 and must not appear on page 2. Likewise GetSatraReport(1, 1) should return exactly one row, "It is silent", and page 2 should not contain it. This depends on the item just created being the newest one under each ordering, which probably holds inside this test's flow.